The test host builds the main scene with an equipment menu whose slots do not match what the player's equipment actually uses. It has seven lowercase tags, one of which is "chestpiece", and no alternate weapon slot. Items equipped in a character's real slots therefore never find their menu cell, and tests of equipping through the menu can't work. The scene also puts a world-clock manager on the game manager object up front, which should probably not be there before a server starts. The menu's slots should line up with the player's real equipment slots.

Right now the main-scene builder adds GameWorldManager to the _GameManager object next to GameManager and PoolManager. The comment calls it the "world clock". EquipSlots builds one EquipMenuCell_EquipSlot per entry in EquipTags, which holds seven lowercase names: helm, chestpiece, leggings, cape, weapon, shield, ring. It also looks up child objects named "EquipIcon_"+tag, "EquipEmpty_"+tag and "EquipButton_"+tag. The slot ID is the array index, so a slot's position, its tag and the tag the player's equipment uses all have to agree. As far as I can tell they don't. PlayerEquipment's slot tags are probably Helm, Chest, Leggings, Cape, Ring, Shield, Weapon and Alt Weapon, in that order. That means the case differs, "chestpiece" should be "Chest", Ring and Weapon sit in different positions, and the alternate weapon slot is missing entirely. I still need to check that order against PlayerEquipment before I trust the IDs.

My fix is to copy PlayerEquipment's eight tags in its order and mark them with a comment, so the next person knows where they come from. Once "Alt Weapon" is a tag, naming children by tag would give names with a space in them. Naming by index is simpler and can't drift if a tag's spelling changes. So the icon, empty icon and button children become "EquipIcon_"+i, "EquipEmpty_"+i and "EquipButton_"+i. Child presumably creates the child if it is missing, so the builder needs no separate list of names. I'll confirm that.

I'm taking GameWorldManager off _GameManager because the server should make its own when it starts. The updated comment will say so. Leaving one in the scene would probably mean two instances once hosting begins, or one that exists before any server does. I want to look at where the server creates it to be sure nothing in the menu scene reads it before that point. While I'm in here I'll tidy two things. The hostConsole and error locals are never read, so the AddComponent calls can stand alone. Nothing in this file uses System.Collections.Generic, so that using goes.

A test should check that the equipment menu has eight slots. Each slot's _equipSlot_tag should equal the PlayerEquipment tag at the same ID. Equipping an item in the alternate weapon slot should show up in the matching cell. Another test should check that after boot, and before any hosting, no GameWorldManager sits on _GameManager.